The screen that sends nursing-home patients to the facility's eMAR does not compile. It decodes the DSN connection string through a password decoder it expects under the HL7 namespace, and no decoder exists there. The project should build again, with the eMAR send using the same decoded connection string as the rest of the application.

In the loop over the rows of dgvSearch, the HL7 Process object is built from the DSN connection string after it passes through GARLADOR.HLSeven.ClsGeneral.DecodePassword. This happens in two places: once before the loop, and again inside it when HL7Object is null. The GARLADOR.HLSeven namespace holds only the Process class, which takes an already-decoded connection string and has no decoder of its own. So both calls refer to something that is not there. The project's general ClsGeneral probably already has DecodePassword and is reachable from the GARLADOR namespace, but I still need to confirm that. I will call that decoder unqualified at both sites.

I could add a ClsGeneral to HLSeven that copies the decoding. I won't, because two copies of the password decoding could drift apart, and then the HL7 side would connect differently from everything else. Both call sites must change together, or the null-retry path stays broken. The wider build also needs eMarConnect and the nursing BLL class to exist, and several other files still carry usings for namespaces that are gone, so those need clearing. A check should pin down that the project builds, that the decoded string matches the one other data access uses, and that Process returns an ADT message for a known patient.